The integration GUI no longer builds against the current Unity container package and the reworked field-type enumeration in the integration business layer. The model code needs to compile again while custom command parameters keep being created and prefilled with the ID as before.

Right now this model imports Microsoft.Practices.Unity, which the newer Unity package no longer provides. Its types now live under the plain Unity namespace. The model also uses AdditionalType.LookupField in two places. It tags each custom command parameter field as a lookup field, and later it prefills every lookup field with ID unless ID equals _forceLookupFromForm. That member seems to be gone from the enumeration, because sibling view models are switching their String and Cmd fields to AdditionalType.Text. I will switch both places to Text together so that creation and prefill still agree. I will also add an alias for PriraVik.BusinessObjects.TableSource, since the bare name probably becomes ambiguous once the imports change.

One edge case worries me. With LookupField folded into Text, the prefill test no longer separates custom command parameters from any other Text field in the same list. I need to check what else can reach that loop in customFieldList. A test should confirm that custom parameters still get ID when the form is not forced, and stay empty when ID equals _forceLookupFromForm.